Constant folding of left and right shifts gives wrong results when the constant count is at least the value's bit width. C# wraps the count to the type's width, so an I4 shifted by 40 behaves like a shift by 8. The analysis should fold such shifts the same way C# evaluates them.

For a constant count, doShiftLeft and doShiftRight cast domain.getLowValue() to Int32 and apply it directly to self.getLongValue(). The shift is done on a long, so only the low six bits of the count matter, whatever the width of the value. For narrower types that is wrong. For an I4, a count of 40 moves the bits by 40 places on the long, when C# would shift by 8. The fix is to reduce the count modulo self.bitSize() before shifting. That matches the language for each width and leaves 64-bit values as they are. The domain-level shift in the other file needs the same reduction so that the constant and domain paths agree.

The cast binds tighter than %, so the truncation happens before the modulo, which is the intended order. A negative count keeps its sign under C#'s %, so that case still needs a look. doUnsignedShiftRight probably needs the same treatment; I need to check it. Tests should pin that an I4 shift by 40 equals a shift by 8, that a shift by 32 leaves the value unchanged, and that 64-bit shifts behave as before.